Polyline vertex chains in this module are freed by their own hand-written walk, separate from how every other linked list in the project is released. Corridor alignment teardown and the vertex-copy helper should free vertices the same way any list is freed, so that there is one release path to maintain and no parallel logic that can drift.

Right now skf and sjx both call a private FreePLineVertices. It walks pline->vertices, takes each vertex's next pointer, calls @delete on the vertex, and finally nulls the head. That is exactly what a generic list drop does. It exists only because sPLineVertex keeps its next pointer after point and bulge, so the vertex cannot be viewed as an ordinary list entry. I plan to move next to the front of sPLineVertex, matching every other list entry. Then an sPLine is layout-compatible with LinkedList, and I can pass (LinkedList*)&...->pline to DropNamedCadObjectLList and delete the bespoke helper. That is better than keeping a local walker, because the walker would repeat the shared routine and could get out of step with it.

I expect DropNamedCadObjectLList to also clear the head, as FreePLineVertices did, and the copy loop in sjx relies on that. I still need to confirm this. I also need to check that it does nothing per element that would be wrong for a plain vertex. The field reorder changes sPLineVertex's layout, so anything that initializes it positionally or reads raw bytes should probably be checked. A test should drop an alignment with several vertices, with one vertex, and with none. It should also run sjx twice on the same dest and check the count and coordinates, with no leak and no stale vertex left behind.